The scroll-to-date method in the timeline scrolling code captures the position before it changes it, in a local variable named exactly like the field it copies. It works, but the two read the same and are easy to mix up. The method should name the previous position clearly, with no change in behaviour.

Before calling SetValueInMinutes, the method copies this.valueInMinutes into a local that is also called valueInMinutes. It then uses both. The bias compares this.valueInMinutes against the bare valueInMinutes: Backward if the new value is smaller, Forward otherwise, so an unchanged position counts as Forward. That bias goes to VerifyForLogicalDay, which takes the field by ref and can then adjust it. Later, when centerScrollThumb is false, the bare name becomes startValueDateTime, the point from which the thumb offset is measured. The logic is right, but it depends on the reader spotting whether "this." is there. Someone who drops it, or adds it to the wrong use, would silently compare the field with itself or measure the thumb from the new position.

I'll rename the local to previousValueInMinutes and use it in both places. That matches what the existing comment already says the variable is for. Renaming the field or reshaping the method would ripple further for no gain. The behaviour must stay the same, so a test should confirm three things: scrolling to an earlier date gives the Backward bias, scrolling later or to the same minute gives Forward, and with a non-centred thumb the offset is measured from the position held before the scroll.